The proxy that smoothly moves a character's sprite toward its target only behaves correctly when the remaining gap is positive. When the character has to move left or down, the minimum-step rule pushes it the wrong way or overshoots. Also, after an interpolation finishes and the sprite snaps back to the origin, stale "last position" state remains. Movement should converge cleanly in every direction and restart from correct state.

Right now the per-frame step toward the target on each axis is floored at a minimum (0.07 for Y, with a separate X threshold) so tiny gaps don't shrink forever. The check is a plain `xPos < posChangeThreshHoldX`, though, so any negative step is treated as "too small" and gets replaced with the positive threshold. The clamp `xPos > posDif.x` only makes sense for a positive gap. For a negative `posDif.x` the step is first set to the positive threshold, and the clamp then snaps it straight to the gap value. So leftward or downward motion jumps instead of easing. The fix is to compare magnitudes with `Mathf.Abs`, give the floor the sign of `posDif`, and clamp by magnitude so the step never exceeds the gap either way. Y gets the same treatment as X. One edge case is a zero gap: `Mathf.Sign(0)` returns 1, but the magnitude clamp then sets the step back to `posDif`, which is zero, so no drift.

Separately, when the helper's `localPosition` is reset to `Vector3.zero`, `lastLocalPositionWhileInterpolating` and `lastWorldPositionWhileInterpolating` still hold pre-reset values. I'll refresh them right after the reset so the next interpolation starts from the real position. Tests should cover negative gaps smaller and larger than the threshold, and a zero gap.